The file type enumeration has terse, inconsistent member names: abbreviations such as RTF and DOCX, two separate "nothing" members (_NONE and Unknown), and opaque ones such as hqx and Hdint. Code that reads and writes answer files, component files and templates is hard to follow because of this. I want the members to have clear, descriptive names, with a single "unknown" value, used the same way across the codebase. Behaviour, and the answer file format on disk, must not change at all.

In this file there are two writer paths, a synchronous one and an async one, and both write a document-text value the same way. Each picks a format string. It uses "rtf" when fileType is RTF or when the first six bytes match "{\rtf1" under Encoding.Default. It uses "docx" when fileType is DOCX. For DOCX, the bytes are gzip-compressed and written as "[docx]" followed by the Base64 text. Everything else is written as ANSI text. None of that logic is wrong. The trouble is the enum names it tests against. Those names are being replaced across the project: RTF becomes RichTextDocument, DOCX becomes MSWordDocumentX, and _NONE and Unknown both become UnknownFileType. So this file has to follow, or it will not compile.

I am making this a pure rename and leaving behaviour alone. The "fmt" attribute values "rtf" and "docx", and the "[docx]" prefix, are what end up on disk. They are not enum names, so they stay exactly as they are. That keeps existing answer files readable. The reader in the companion file still matches on "rtf" and "docx" prefixes and maps them to the new members. The sniffing fallback for "{\rtf1", the length check and the Compress-plus-Base64 step also stay the same. Both writer paths need the same edits so the two stay in step.

Other call sites change alongside this one: the answer reader, template creation, component collection setup, and the CaseType and AutoInterviewAction renames. Any remaining reference to an old member name probably still needs a look. A test should round-trip an RTF value, a DOCX value and a plain-text value through both writer paths and the reader. It should check that the written "fmt" attribute and the "[docx]" prefix match the current output byte for byte.